In the role action state code, the fight-state change handler names the player side through the partial path `CoDef.EPlayerSide`. From this namespace that name no longer resolves reliably to the logic-level player-side enum. The player-A check and the legion fight-state event should always bind to `Welvavex.Logic.CoDef.EPlayerSide` so the build works and the right side is reported.

SendPlayerFightStateChange checks whether roleCommonParam.playerSide equals CoDef.EPlayerSide.ePlayerA. If it does, and legionBrain has a team with an OurLegion, it sends an Event_LegionChangeFightState carrying ePlayerA, the team's LegionId and the new state, then returns. The partial name `CoDef` is looked up outward from Welvavex.Logic.Role.Brain.State.Action through each enclosing namespace. Something named CoDef that sits closer than Welvavex.Logic, or comes in through a using, would make the reference bind to the wrong thing or become ambiguous. That is probably what is breaking here, given the surrounding rework.

I could add a using for Welvavex.Logic.CoDef and write EPlayerSide bare. That risks a clash with any other EPlayerSide in scope, so I will fully qualify both uses instead, keeping the logic unchanged. Other files under Welvavex.Logic.Role that write `CoDef.` may need the same fix and still need a look. A check should confirm the project compiles, that player A with a valid legion raises the event with ePlayerA, and that a null roleCommonParam or a missing team skips that path.